When a roster transfer is validated, the check on the team giving up the player only sees the team id and the roster, not the transfer itself. It therefore can't judge the departing side using the transfer's details, as the hiring side already does. Both sides should be judged on the same facts.

The transfer-validation branch decides which team is hiring and which is firing based on whether `idTeamOrigin` is nonzero. The comment notes that in one case the roles are reversed. `IsHireAllowed` always receives the `transfer` object, but `IsFireAllowed` gets only the team id, the `roster` and the `connection`. So the firing rule can't inspect anything about the specific transfer, whatever the departure check needs to know about it. I'll thread `transfer` into both `IsFireAllowed` calls, the one for `idTeamOrigin` and the one for `(UInt64)transfer.IdTeam`. That gives its parameter list the same shape as `IsHireAllowed`'s, rather than pulling values out of the transfer at each call site.

The `IsFireAllowed` signature and body elsewhere in the class need updating to accept and use the new argument. Any other callers probably need a look too. Tests should cover both branches, with `idTeamOrigin` zero and nonzero. In each, the firing check must receive the same transfer that drove the decision, and the result should be exactly what that check returns.